Error clearing permissions will key on error codes, so every error must carry a code that says what went wrong. Today an unreadable or truncated configuration file is reported under an unclearly named code. Config failures should report as a configuration error, and the startup trace of all possible codes should keep working.

When the config reader runs out of nodes without meeting an end element, for example on an empty or cut-off file, it throws a CondorSigmaException with ralnoTorErrorWhileReadingConfig. That name is unclear, and it will look odd in the list that permissions are edited from. I will use ApplicationErrors.ConfigurationError instead. Permissions key on "category.number", and the listing shows each value only once, under one of its names. So I have to check whether ConfigurationError shares its number with the old member or gets a new one, because existing overrides might stop matching.

The background task that traces every code still calls the static Utils.FilterAssemblyByCompanyName. I will make that filter an extension method and call it on GetAssemblies() directly, then check the other callers. A test should check that an empty config file throws with ConfigurationError. It should also pin down the listing: category and error number right-aligned in three places, ordinal sort, and aliases listed once.